The game code refers to player skills by bare numbers. Dribbling is checked as SkillId 3, and PlayerSkills is indexed with 1, 2 and 3 for power, passing and dribbling. This happens in the gameplay activities manager, the skills screen and the match activity testing manager. Readers have to know the database ids to understand the code, and a typo or a change to the skill table would quietly break things. I want every one of these places to use named skill ids shared across the project, with no change in behaviour.

The activities manager checks for untimed dribbling in two places. One hides the dribble time bar, and the other keeps the timer from starting in onDribbleDragStart. Both test SkillId == 3 together with Level <= 3. When game data and a player exist, init reads powerSkill, passSkill and dribbleSkill from PlayerSkills[1], [2] and [3]. A comment has to explain that slots 1, 2 and 3 mean power, pass and dribbling, because the literals say nothing on their own.

I will point all of these at named constants under Constants.DB.Skills: POWER_SKILL_ID, PASSING_SKILL_ID and DRIBBLING_SKILL_ID. These are the skill table ids, so the db-constants grouping fits. It is better than a local enum or private fields in each class, because the same ids appear in SkillsSceneController and MatchActivityTestingManager. Those files need the same treatment: the numberOfPlayerSkillActivitiesOfSkillType calls, the bar fill amounts and texts, and the POWER debug text. The constants must keep the values 1, 2 and 3 exactly, and their type must work both for comparison with SkillId and for indexing PlayerSkills. Whether PlayerSkills is a dictionary keyed by id or a list still needs a look, so the constant type matches. The Level <= 3 bound is a level, not a skill id, so it stays a literal.

Nothing should change in behaviour. A test should pin down three things. Dribbling levels 1 to 3 still hide the time bar and never start the timer, and level 4 still does. powerSkill, passSkill and dribbleSkill still pick up the values stored for skills 1, 2 and 3. The skills screen bars still show the same fill amounts.